The Hessian field fill gives every voxel of the output array the same tensor values, those of the last voxel visited, instead of each voxel's own Hessian. Each entry should hold the Hessian computed at its own position, so the tensor field can be used and sampled correctly.

The fill loop creates a single TensorSym3D before the loops. On each iteration it passes that tensor to HessianAt by ref and then stores it with g[total] = t. The comment assumes this copies the values, but TensorSym3D in SyneRia is declared as a class. HessianAt probably writes into the instance's fields rather than replacing it. If so, every slot of g refers to the same object, and once the loop ends that object holds the last voxel's values. Any eigensystem cached on it is shared across the whole field as well. The fix is to allocate a fresh tensor inside the innermost loop before calling HessianAt. That way each voxel owns its own instance and its own lazily computed eigensystem. I also rewrite the comment so it states the reference semantics, and I add a using for SyneRia, where the type lives.

Copying values into tensors already stored in g would also work, but the caller may pass an array of nulls, so allocating per voxel is simpler. The early return when g is null or shorter than Data.Length stays as it is. Other places that hold a TensorSym3D across iterations probably need a look for the same mistake. A test should fill a volume whose second derivatives vary, then check that g[0] and the last entry hold different values and are not the same reference.